The download pages inside the main window's tabs do not follow the window's size. Each page sits at a fixed spot and size inside its tab page. When a user enlarges or maximizes the FGD downloader window, the page stays the same small size and leaves empty space. When the window is made smaller, parts of the page are cut off. The 2500, DEM, DEM10, GCP and SBB pages should each fill their whole tab and resize along with the window, so the lists and controls are usable at any window size.

In the designer code, each of the five download page controls (downloadPage2500, downloadPageDem, downloadPageDem10, downloadPageGcp, downloadPageSbb) is placed at Location (3, 3) with a hard-coded Size of 740 by 360 inside its tab page. Nothing ties that size to the tab page. So when the tab control grows or shrinks with the form, the page stays 740 by 360. That is the whole cause.

I will set Dock to DockStyle.Fill on each page and drop the explicit Location and Size, because Fill makes both of them pointless. Anchoring to all four edges would also work. But anchoring still needs a correct starting size that has to be kept in line with the tab page's inner area, and Fill has no such constant to drift. The (3, 3) offset probably came from the tab page's padding. Fill docking keeps to the parent's Padding, so any inset that the tab pages set is still respected. I still need to check that the tab pages have the padding I expect, and that the tab control itself is anchored or docked in the form so it actually resizes. Otherwise the page would fill a tab that never changes size.

The edge cases are inside the user control. Its children need their own anchors so they stretch when the control does. Otherwise the control would resize but its contents would stay put, and I should look at that separately. A small window is the other case, and setting a minimum size on the form may be worth it. To test, open the form, resize and maximize it on each of the five tabs, and confirm that each page's bounds match its tab page's display area minus padding.